When I start a video export and then cancel the save dialog, or have fewer than two stamps, the loading overlay stays on screen and the viewer looks stuck. Both early exits should clear the overlay. The export and stamp-sorting calls should also target the current helpers.

Right now the video export handler shows "Need at least 2 stamps to create a video." and returns. If the user dismisses the save dialog, it also returns. In both cases the loading overlay it already put up is never hidden. The frames export has the same two early returns and the same leak, so I'm fixing both together. I considered a finally block, but the handler presumably chooses the overlay message itself after the await, for example "Export cancelled.". A blanket hide in finally could fight with that. So I'm calling HideLoadingOverlay() at each early return instead. The dialog-cancel branch needs braces for this.

Separately, the export now calls SaveVideoFromStampsAsync rather than ExportStampsToMp4Async. lstStamps_LostFocus calls _volumeMetadata.SortStamps() instead of a local SortStamps, matching the sibling file. Tests should check that the overlay is gone after each early exit and that losing focus still reorders stamps.